The gameSystem class does not build. Its pieces across several files redeclare the same KEY_DIR constants, shared fields such as shared_data and screen_ofx, and other members, while the player-control code still uses key masks and state fields that are not declared anywhere. Each member should end up declared exactly once so the class compiles as one class.

gameSystem is spread over many files, but one of them declares it as a plain `public class`, not a partial. Several files each carry their own copies of KEY_DIR_n, SYS_KEY_BUTTON_*, skill_data_tbl, shared_data and the screen offsets, so the merged class has conflicting definitions. I'll make every declaration partial and keep one copy of each constant and field. The values mostly agree, since one copy uses hex (0x011 for KEY_DIR_3 equals 17), so removing copies shouldn't change behaviour. I still need to check that every KEY_DIR name that remains in use, KEY_DIR_14 for example, is still declared somewhere.

gctrl_player_main tests input against long bit masks such as _KEY_DIR_8 and _KEY_DIR_MENU. It also uses counters like event_key_wait_cnt, game_synch_timer, mag_trg_cnt and pinch_flg. I'll declare these next to it, building each mask as 1L << KEY_DIR_n from the index constants so the two can't drift apart. Because KEY_DIR_20 and KEY_DIR_21 are 34 and 35, past bit 31, the masks need a 64-bit long. map_dmg_ptn_tbl and nuru_chk_tbl_base start out as empty arrays, so anything that indexes them before they are filled will fail, and that needs a look. The first test is simply that the project compiles. After that, a check that each mask equals 1L shifted by its index would be worth having.